In the first-charge window, tapping the charge button or a package's Buy button opens the discount store or the payment window. These open on the default layer rather than the top one, so they can end up behind the first-charge window. Both should open on top, where the player can see and use them.

Right now the BtnCharge handler calls UIManager.Inst.ShowWindow(WinEnum.Win_DiscountStore, true). The BtnBuy handler on each charge item calls ShowWindow(WinEnum.Win_Pay, true) and then sends the ShowPayInfo message with the charge data. Neither call passes a layer, so both windows go to whatever layer ShowWindow uses by default. The first-charge window is still open when they appear, so they probably open underneath it or at the same level. The smallest fix is to pass UILayer.Top as the third argument in both calls. I would rather not change the windows' default layer or close the first-charge window, because other callers may rely on the default. The message send after ShowWindow stays the same.

A test should open the first-charge window and press BtnCharge. It should then switch TypeChange to 1, press BtnBuy on an ItemPrefab, and run show. The Top section of the output should then contain both Window_DiscountStore and Window_Pay.